The list's preview pane shows only the header controls and fields of the selected row. It does not show the preview control registered for the row's type, such as the bar chart of a Saisonkurve, and it does not show what is selected. Users should see that chart and a summary of the selection, for example "3 invoices, Contact", at the top of the preview. This should also work when the selection includes records whose type has no display name, such as import bookings.

Today PreviewControls builds a header GroupItem from PreviewControlsGenerator.GetHeaderControls(SelectedItem, true, true) and drops it if it is empty. It then appends one group per key from GetControls. Nothing here knows about type-specific preview controls or about the whole selection in SelectedDtos. Adding that inline would bloat the view model. So I am moving the assembly into a static generator in the Preview namespace. It takes PreviewControlsGenerator, SelectedItem and SelectedDtos and returns the header group, which now also holds the registered control and the selection text, followed by the field groups. A new IValueConverter will turn a PreviewControlItem into its control, with the item's SourceObject as the DataContext, so the XAML can host it.

The selection text uses GetSelectedItemsTypeText, which groups by EntityDisplayAttribute. An import booking has no such attribute, so its group key is null and would probably fail. I will filter out null keys. Tests should check that the header group comes first, that an empty header group is still left out, that field groups keep their order, and that a mixed selection containing an import booking produces correct text.